During a fight, the health bar that updates for the attacking unit belongs to the opposite side. The attacker's own health bar should update, matching its own unit and mana bar on the same side. Otherwise players see wrong HP during combat.

In MoveControl, the branch that picks the attacker's UI elements takes gjGw and tagM from lefts or rights and gjLan from leftMoTiaos or rightMoTiaos. These all follow one side. gjXue does not. The left branch pulls from rightXueTiaos and the right branch from leftXueTiaos. So any health change routed through gjXue lands on the bar at the same index on the other side. That looks like a copy-paste swap. The fix is to make gjXue follow the same side as gjLan: leftXueTiaos in the left branch, rightXueTiaos in the right branch, both still indexed by gwP - 1.

I'm not inverting the branch condition. That would break the unit, target and mana picks, which are already correct. I should check whether other code reads the side-swapped gjXue and compensates for it. I should also check that the left and right health arrays are sized like the MoTiao arrays so the index stays valid. A test should set up attackers on each side at a known gwP and assert that the health bar updated is on that attacker's own side.